Items laid out in the grid do not come back to their own cell when they are sent back, for example after being dragged and rejected. A returned item should land exactly on the grid position it was given, including the layout offset and depth.

This layout loop adds an ItemAnim to each object if it has none, works out the cell centre p from areaSize, paddW, cell, the row and column and the anchor, and then sets localPosition to that point plus offset, with posFromBottom as z. It never tells the ItemAnim where that home is. The animation's startPosition, which it probably uses as the target when an item is sent back, is probably taken at some other moment, such as when the component is added or first runs, before this placement. A returned item then goes somewhere other than its cell.

I could make ItemAnim read its position later, in Start. But timing with objects left inactive, and with objects laid out again, makes that fragile. The simpler fix is to assign startPosition in the same statement as localPosition, so the two always share one value, offset and z included, on every layout pass. I still need to check that ItemAnim treats startPosition as a local position. A test should move an item away, send it back, and check that it ends at its computed cell. It should also check that a second layout with a different offset updates the return point.